When the eXact Scan gets a reconnect while it is already connected, letting go of the connection afterwards should leave the device disconnected. Today nothing checks this path, so a reconnect on a live link could leave the scanner attached after disposal and block later sessions. A regression test is wanted that pins this down.

The test file already covers the eXact auto-scan and disconnects it in a finally block. What it does not cover is ExactScanConnectionCreator being asked to Reconnect while it already holds an established connection, followed by Dispose. I suspect the reconnect path can swap or re-create the connection state so that Dispose no longer reaches the live device. That would leave the Aries-level connection open. I still need to confirm this in the creator's Reconnect and Dispose code. I'd rather assert at the observable boundary, IsDeviceConnected on the InstrumentConnectionAries passed in, than poke at the creator's internals.

The test sets ATSII_EXACT_READINGS to the capricorn.txt data file so the connection has readings to play back. It builds the creator with InstrumentOptions over a TestingINIFileFactory and a KeepAliveTimer on a SynchronizedTimer at DEFAULT_PING_TIME, then calls EstablishConnection with GetConnectionName. It asserts that Reconnect with the same name and GetEthernetPort returns true, so the reconnect really happens. After Dispose it asserts the Aries connection reports not connected. The new usings bring in the measurement, zone-control, util, ini-file and timer namespaces that these types need.